The player character card in the admin panel no longer builds against the current admin session host and the player rules. The calls that write stats, stamina and growth use outdated signatures and parameter names, and two outcome and validation enum members it switches on have been renamed. The card should work again with the same behaviour: growth, vitals, stamina and nutrition writes, the same toasts, and the same validation messages. The nutrition "apply" button should start disabled and become usable only once the admin actually changes a nutrition field.

Every place in the card that writes to the game goes through AdminSessionHost. That covers the growth run and the later alignment step, the vitals apply, the stamina apply and the nutrition apply. These calls still pass steamId, the edit or raw values, and the cancellation token. The host now takes an extra string argument after the edit or values. Nothing in the card has a value for it, so I pass an empty string at each call site. I still need to check what the host does with an empty string, so this choice doesn't quietly change behaviour. The growth call also has a parameter name that no longer exists. It used expectedPreviousGrowthPercent and now has to use previousGrowthPercent. The value stays the same: beforePercent when the edit carries a growth percent, otherwise null.

The outcome switch after a growth run checks GrowthOutcomeKind.Stabilized, and that member is now called Success. The branch behind it stays as it is: it clears _pendingVitalsRefill for this steamId and shows AdminText.GrowthStabilized with the formatted target. In the same way, VitalProblemText maps VitalProblem.NotPositive, which is now AtOrBelowZero. It still maps to AdminText.HealthMustBePositive. The Negative case and the default "above max" text stay the same.

The vitals block builds its three percent text boxes with a helper named VitalBox(value, max). VitalBox now also names the helper that picks a box by VitalField, which works through the new VitalBoxSet struct passed by ref. Keeping both under one name would be confusing and would probably collide. So I rename the percent-box builder to VitalPercentBox and keep VitalBox for the field lookup. The health, hunger and thirst boxes come out the same as before.

Nutrition is the largest change. Today it is one long inline lambda. It decides whether any carb, protein or lipid value is known, where 0 means never read. If no value is known but the admin typed something, it refuses with NutritionRereadFirst. Otherwise it reads each box as 0 to 100, falling back to the known value, builds a PlayerStatsEdit with Cd, Pr and Fl, guards SetPlayerStats, sends, and reports. Three TextChanged handlers then drive UpdateButtonState. I move the send path into its own method that takes steamId, the three boxes and known. I move the enable logic into a binding method that gets the button, known and the boxes. That keeps the card builder short and lets both pieces be reasoned about on their own. The button is set to disabled right after it is added, instead of running an initial state update. Because the fields start unchanged, the result should be the same. I need to make sure the binding method really re-enables the button on edits.

The edge cases I care about all come from the nutrition path. If all known values are zero or null and some text has been typed, the write has to be refused. If a field is left empty, it must fall back to the known value, or to nothing when nothing is known. Values outside 0 to 100 must still be rejected by AdminNumber.TryRead. The guard has to run before anything is sent. The moved code must keep all of these unchanged.

Tests should cover the following. A Success growth outcome produces the stabilized toast and clears the pending refill. AtOrBelowZero maps to the health-positive message. The nutrition button starts disabled and turns on after a field edit. The nutrition apply refuses to send when no value is known and a box has text. Every write call passes the empty string in the new argument position.